The FB2 result records name the same ideas in different ways. The two-station start check reports "is released" plus a list called Fehler. The practice-start check reports "practice start ready" plus a list called OffenePraxispunkte. Other FB2 checks reuse IstFreigegeben and IstBereit for different meanings. Anyone reading a result in the UI or in tests has to remember which flag means what in which record. I want the start check to expose StartFreigegeben and OffenePunkte, and the practice-start check to expose IstBereit and OffenePunkte. The values and messages stay exactly as they are.

Today `Fb2ZweiStationenFunkversuchPlan` builds a `Fb2ZweiStationenStartfreigabe` in two places, and both use the named arguments `IstFreigegeben` and `Fehler`. When the `fehler` list has entries, the result is blocked. Its detail counts the open Pflichtpunkte, and the first entry becomes `NaechsteAktion`. Otherwise the result is released and the list is empty. The practice-start evaluation follows the same pattern with `IstPraxisstartBereit` and `OffenePraxispunkte`. The logic is fine. The trouble is the vocabulary. "Fehler" is the wrong word, because these are outstanding items rather than faults. And `IstFreigegeben` here means something else than in the mesh release check, where that name sits next to a second `IstBereit` flag.

I am renaming the record members so each one states its own meaning. The start-release record's list and the practice-start record's list both become `OffenePunkte`, because both hold open points. The flags become `StartFreigegeben` and `IstBereit`. Adding alias properties and keeping the old names would leave both vocabularies alive, so I am not doing that. The mesh records are getting the same treatment in parallel: `FreigabeketteBereit`/`DarfInAusgangskorb`, and `Nachbarlinks`/`FehlendeHops`. With that, no generic name is left meaning two things.

These are positional records built with named arguments. So the record declarations themselves have to change along with every construction site and every reader. That probably means view models, status texts and tests, and the compiler will point to each of them. One thing still needs a look: whether any of these records is serialized or persisted. If so, the changed property names would break stored data or external consumers, and that would need a migration or explicit names. The local variables `fehler` and `offenePunkte` can stay as they are. The status strings, detail texts and next actions must not change at all.

Tests should pin down two cases for each check. In a blocked start, `StartFreigegeben` is false, `OffenePunkte` equals the collected list, and `NaechsteAktion` is its first entry. In a released start, the flag is true and `OffenePunkte` is empty. The practice-start case mirrors this with `IstBereit`. That includes the ready detail, which falls back to the planned frequency, profile and mode when station A reported nothing.